The gift-bag viewer shows only the bag's name. There is no way to see which gifts a bag holds, to step through them, or to open the bag with a chosen gift from the viewer. Players with selectable gift bags cannot make their choice from the viewer at all. Separately, when a craft in the synthetic dialog fails, the result label shows the server's bare numeric code, which means nothing to a player. The viewer should show the gifts one at a time, cycle through them, and open the bag with the gift on show. Craft failures should read as proper messages.

Today `ShowGiftBagViewer` sets `_labelGiftBag` to the template's name and calls `DoModal`. The viewer has only a close button, so the template's `items` are never surfaced. In `OnSynthetic`, a non-zero `retcode` is written straight into `_labelResult` with `ToString()`, so the player sees a number.

I plan to keep the bag's `items` array and an index for the gift on show. A small `ShowGift(index)` sets the index, looks the id up through `Template.GetValue`, and writes the item's name into a new `Label_gift` label. If the lookup does not yield an `IvtrItemTemplate`, the label is cleared instead of throwing. `ShowGiftBagViewer` starts at index 0. `Button_next` advances modulo the array length, so it wraps back to the first gift. I still need to check whether a bag can arrive with an empty `items` array. If it can, both the first lookup and the modulo would fail, so that is worth confirming against the data.

For opening, I could reach into the inventory from this root. But `GiftBagUIController.b(pos)` is what opens the viewer, so that controller knows the bag's slot. It is the natural place to remember the position and expose a `Select(gift)` that sets `SelectGiftID` and calls `Use()`. The root then only hides the dialog and passes the index. I am assuming `SelectGiftID` expects the index within the bag and not an item id; that needs a check. For the failure text, I will route `retcode` through the config provider's code-to-text lookup. That accessor's naming (`ConfigProvider.c().a`) is unclear, so its behaviour for unknown codes still needs a look.

A test should open a bag with several items and check that `Label_gift` shows the first gift's name. Pressing next should move to the following gift and wrap at the end. Pressing open should hide the dialog and use the bag with the matching `SelectGiftID`. A failed `ItemCombine_Re` should put the configured message in `Label_result`, not the number.